The dialog that builds the parts-difference export still maps each attribute row onto the old attribute kinds, Library and Schematics. The rest of the dialog code now speaks of unique-key attributes and difference-detecting attributes. The two export paths in this file should use the same vocabulary, so that attributes marked as unique keys and the remaining compared attributes reach the diff settings correctly.

In two places, this file builds the `diffAttributes` array from `vm.DiffAttributes`. Each item becomes a `DiffAttribute`, and the kind depends on `IsUniqueLibraryAttribute.Value`. Unique rows currently become `DiffAttribute.AttributeType.Library` and all other rows become `Schematics`. The view model has been moved onto `UniqueKey` and `DifferenceDetector`: rows loaded from settings use `item.IsUniqueKey` to pick between those two, and rows added from the selection dialog always come in as `DifferenceDetector`. So this file is still using the older names. Unless `Library` and `Schematics` are kept as aliases, it probably no longer compiles. Even if it did, the meanings would drift apart. `Library` maps to `UniqueKey` and `Schematics` maps to `DifferenceDetector`, keeping the same true/false mapping.

I am only swapping the enum members and leaving the condition as it is. Both call sites have the same shape, with the rest of the arguments unchanged, so both must change together. I should also search the rest of the project for any remaining `AttributeType.Library`, `Schematics` or `Additional` references. A test should check that a row with `IsUniqueLibraryAttribute` true produces `UniqueKey`, that a false row produces `DifferenceDetector`, and that both export paths give the same array.